Effect playback in FBItem (the chapter unlock, boss-star and chapter-type effects) and in many other components still goes through the unclearly named static accessor EffectManager.mtp. The same holds for DamageInfoManager.muf. The rest of the codebase reaches singletons through Instance, as AudioSystem.Instance and DataManager.Instance do. The wanted outcome is that every effect and damage-number call site uses the conventional Instance accessor and keeps the same effects, arguments and render-queue handling. This keeps the code readable and consistent.

FBItem currently calls EffectManager.mtp.play in three places. One is the UnlockRandFB notification path, with effect 1122 at effectRenderQueue. Another is the loop that plays 1002 on each _bossStar entry from start to end. The third is the chapter_type switch, which plays 1017 for 101 and 103, 1001 for 102 and 1018 for 104. The accessor name mtp is unclear, and it sits right beside AudioSystem.Instance and DataManager.Instance, so the code mixes two conventions. I'll switch these calls to EffectManager.Instance.play and keep every argument the same: the ids, the null callbacks, this.gameObject or the star's gameObject, and effectRenderQueue.

Adding a forwarding alias on EffectManager and leaving the callers alone would be smaller. It would still leave two names for one object, so I'd rather change the call sites. The same replacement is needed wherever mtp is used: ComplateTips, GhostSkillItem, ChatWindow, RandomMove, SkillTreeV2, DispatchTaskWindow, BiographyRandomShow and ActorDummy. ActorDummy also needs stop() and the overloads that take a Vector3, a target list or a point index, plus DamageInfoManager.muf.showDamage changed to Instance. I still need to check that EffectManager and DamageInfoManager expose a static Instance that returns the same object mtp and muf did. The project has to compile with no mtp or muf references left. A test should confirm that each chapter type still plays its effect and sound, and that boss stars light up over the same index range.